The friend pet info screen identifies its packets by raw numbers: 5026 for the pet inventory request, 5027 for its result, and 5025 for the buddy home user info result. These show up in event panel registration, in request/result pairing and in packet allocation. A reader has to look each number up to know which packet it is, and a mistyped number slips through unnoticed. The screen should name its packets the way other parts of the client already do, with no change in behaviour.

Right now FriendPetInfoSequence registers its panel for 5027u and pairs 5026u with 5027u through AddPacketAction. It also calls cPacketManager.Instance.Allocate with 5025u in OnActivateWindow, and with 5027u in OnGetPetInventoryResult and in the list refresh path. The `as` casts to PKT_GetPetInventoryResult and PKT_GetBuddyHomeUserInfoResult are the only clue to which packet each number means. Nothing checks that a number matches the type it is cast to. A wrong number would just give null after the cast.

I want to replace each literal with the ePacketID member named after the packet class, cast to uint, since the packet API takes uint. FriendListSequence already registers PKT_SendEnergyMailResult this way, so this follows an existing pattern. I'm doing the same conversion in FriendHomeSequence, GameOptionUISequence, CharacterSelectState and the gifting screen so the codebase reads one way. I considered local constants per class, but that would duplicate the enum and could drift from it.

The main risk is that an enum member's value differs from the literal it replaces. I still need to confirm that PKT_GetPetInventory is 5026, PKT_GetPetInventoryResult is 5027 and PKT_GetBuddyHomeUserInfoResult is 5025. If PKT_GetPetInventoryResult differs, the panel silently stops receiving its reply. A useful test asserts those three enum values. It should also check that opening the pet info window still requests the inventory and fills the list, including when the inventory is empty.